After a restart the GPS/Mic units list shows each unit from data.db4o twice: once from the list saved on exit and once when the units are added again. Each unit should appear exactly once, whether the list is shown before or after the units are added. The list's timer should keep running on the restored rows.

Two paths fill the list today. When the list is shown, it reads the serialized file with XMLSerialization.FillList if that file exists. Add(Mic) appends a new row for each unit from data.db4o. Neither path knows about the other, so every unit lands twice. The rows restored from the file also carry no Tag, while rows from Add carry their Mic. Code that reads the Tag, probably including the timer, cannot treat the two kinds of row alike.

The fix has to cover both orders. If the units are already in the list when it is shown, I skip the file entirely, because data.db4o is the fresher source. If the file loads first, Add removes the first row whose Mic has the same Identifier before it appends its own row. For that comparison to work, each restored row needs a Mic Tag. I build it from SubItems[1] as Identifier and, probably, SubItems[2] as Name. A test should restart several times, add the units both before and after showing the list, assert exactly one row per unit, and then fire timer1_Tick to show it runs without trouble.